Some player-model and projectile-model names say something other than what they hold or return. `playerCutlassPrefab` holds the instantiated blade currently in use, not a prefab. `ProjectilesAwaitingToHit` returns true when no projectile is still waiting to hit. These misleading names make the code easy to misread and should be renamed to match their meaning.

The field `playerCutlassPrefab` on `PlayerModel` never holds a prefab. `CreatePlayerCommand` assigns it a fresh instance. In `UpdateCutlassCommand` it gets `playerInGameHammer`, `playerInGameCutlass`, or a newly instantiated blade. `PlayerCharacterObject` then re-parents that same object under the holder. So it is really "the blade currently in use", beside `playerInGameCutlass` and `playerInGameHammer`, and I'm renaming it to `playerCurrentCutlass`. The other option, keeping the name and adding a comment, would leave every call site misleading. The same problem applies to `ProjectilesAwaitingToHit`: it returns `projectilesNotHit.Count <= 0` and needs a "despite the name" comment to explain itself. I'm renaming it `AllProjectilesHit` and dropping that comment.

No behaviour changes; every assignment and read keeps the same value. Every reference has to move together: `CreatePlayerCommand`, `UpdateCutlassCommand`, `PlayerCharacterObject`, and the `AreaCompleteCommand` condition with its comment. Any other uses in the project still need a search, including scene or serialized references. A compile is the main check. A quick test could confirm that switching to the hammer and back still re-parents the right instance.